The C# namespaces of the Android Mapbox binding are named Com.QuavaVo and its sub-namespaces. The Java types they wrap live under com/mapbox/maps. Consumers expect the managed namespaces to follow the Java packages. They should be Com.Mapbox.Maps, including its plugin, gestures and location component children, and callers should compile against those names.

This file opens with using directives for Com.QuavaVo and its Plugin, Gestures, Locationcomponent and Locationcomponent.Generated sub-namespaces. It also aliases ScreenBox and ScreenCoordinate to Com.QuavaVo types. The binding's generated files register Java types under com/mapbox/maps/..., for example GesturesSettingsInterface. Their C# namespace is being renamed to Com.Mapbox.Maps so the managed name follows the Java package. Once that rename lands, these usings point at namespaces that no longer exist and the file stops compiling. I will point each directive and both aliases at the matching Com.Mapbox.Maps namespace. I'll keep the aliases rather than drop them, because they probably disambiguate ScreenBox and ScreenCoordinate from similarly named types in the other imported namespaces, and their targets change along with the rest.

The rename has to cover every namespace declaration, global:: reference and Register connector string across the binding. The assembly name QuavaVo.Binding.Android inside those connector strings stays as it is. Any remaining Com.QuavaVo references still need a search. A build of the binding and this library is the main check. A small test that resolves a bound type such as IGesturesSettingsInterface through its Register name would pin the mapping down.